The download screens carry redundant code that makes them harder to read. In several places a DataTable is created empty and then at once overwritten by the deserialized JSON. Date pickers are turned into strings and parsed back into DateTime, which is pointless and can depend on the machine's culture settings. In one place the request body for a GET is built and never used. In a right-click grid handler, the row index is copied into an extra local. I want this tidied up with no change in behaviour. The same requests, row counts, grid contents and selection should result.

In the text-download form, each fetch handler builds a new DataTable and then replaces it right away with JsonConvert.DeserializeObject<DataTable> on the response string. Only the deserialized table is ever used, for the row counts in lblCounts, so the first allocation does nothing. The patient-name search also builds content1, a StringContent that serializes ptName. The request is a GetAsync that carries the name in the query string via Uri.EscapeDataString, so content1 is never sent. I can delete it without changing what goes over the wire.

The date branch calls dtpFrom.Value.ToString() and dtpTo.Value.ToString(), then passes the strings to Convert.ToDateTime. The Value property is already a DateTime, so the round trip adds nothing. It can also go wrong: formatting and parsing both follow the current culture, and the time part may be dropped or misread. Reading Value directly gives the same month-and-day values that the later formatting needs. The status form's btnGetStatus_Click does the same string round trip and has the same empty-DataTable-then-assign pattern, so I tidy it the same way to keep the two forms alike. The existing comment notes that only the from-date's year is sent. That behaviour comes from the formatting code after these lines, and I leave it alone, since this work is cleanup only.

In the mouse handler, rw_index is just e.RowIndex under another name. I index Rows with e.RowIndex directly, as the next lines already do for FileName and rowIndex.

There are a few edge cases. The declaration and the deserialization now happen in one statement. If the JSON is null or invalid, the result is the same as before, because the earlier empty table was discarded in either case. The null and empty checks on mycontent still come after the deserialize, in the same order as before. A manual check should confirm that the date-range search still sends the same from and to strings for a range that crosses months. The patient-name search should still return matches, including names with spaces. Right-clicking a row should still select it and set FileName.